Tests that trigger modal message boxes each close them with their own polling timer, and the helpers behave differently across test classes. I want one shared, dependable way to dismiss and record the modal boxes an action opens, so these tests stop duplicating fragile timer logic.

Right now CloseModalBoxes starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and for every form with Modal set it bumps a counter and closes it. The helper in ExtrasTests does the same thing at 300 ms, but it also skips forms that need invoking and collects captions. Both helpers depend on the tick firing inside the modal loop. They poll, so a box can sit open until the next tick, and the two copies have already drifted apart. I'm moving this into a shared disposable, ModalAnswer, that closes boxes while it is in scope and exposes Seen, the boxes it handled.

CloseModalBoxes keeps its integer return and now returns Seen.Count. I read the count inside the Using block, before disposal, because I'm not sure Seen stays valid after Dispose. That needs a check. CloseBoxesDuring now returns List(Of Form) instead of captions, so any callers that compared strings probably need to read .Text instead. Tests should confirm the count matches the number of boxes opened, including zero when none appear.